Turrets mounted on aircraft end up pointing the wrong way. Their base orientation relative to the parent aircraft comes out wrong, and positive elevation tilts the barrel graphics the opposite way from the aim. Turrets should aim and display consistently with their actual mounting on the aircraft.

During setup, the code stores the turret's rotation offset in the definition's LocalRotationOffset. It computes that offset as the parent rotation times the inverse of the turret's world rotation. That value is not the turret's rotation expressed in the parent's frame. When BaseOrientation_World multiplies it back onto the aircraft's aerodynamic orientation, the result is wrong for any turret whose mounting rotation is not the identity, and it is probably mirrored. The correct local offset is the inverse of the parent rotation times the turret rotation. That is the same pattern already used for the position, through InverseTransformPoint. I'll correct the accompanying comment as well so it describes the new formula.

Separately, the elevation parent is rotated by Euler(elDegrees, 0, 0). In Unity a positive X rotation pitches the forward axis downward, so positive elevation points the barrel at the ground. Negating the angle makes the graphics follow the aim. A test should mount a turret with a non-trivial yaw or roll relative to the aircraft and check that its world base orientation matches its transform. It should also check that positive elevation raises the barrel.